The desk-to-map-to-mission flow and the map's progression gating have no test coverage. Clicking the desk in a level should open the map with only the first mission slot shown. Picking that slot should show its name in the preview, and starting it should load the mission scene with mission music. The map should also show the offices only after tutorial2 is done, and show only the agency icon once the final go is reached. Regressions here break the main game loop, so these behaviours need to be pinned down by tests.

The world test class already boots the game through WorldKit and checks things like cursor state. Nothing in it exercises the map, though. I want two new facts. The first walks the real path: boot, load the TOM level, and click at the Desk object's position. After a short run, Main.gameplay.map should be active, with only the first child of map.levels active and the second hidden. Clicking that first SlotMission should fill previewMission.nameTx with TorvotoTranslate.use.gMain(1). Calling StartMission and running on should leave Main.missionMode set and both the map and LoaderBg hidden. The mission object should be active, a TOM clone should exist and no HOME clone should. The hero should stand at the origin, and the clip should be Music/missionMusic. Driving it through the click rather than calling OpenMap directly keeps the desk wiring under test.

The second fact covers the gating in OpenMap without going through a level. A fresh boot should leave map.office hidden. Escape should close the map. After Saves.use.keep("tutorial2", 1), reopening should show office and levels but not agency2Icon. After keep("onFinalGo", 1), only agency2Icon should show. Office and levels should both be hidden, so onFinalGo has to take precedence over tutorial2.

The edge cases are stale state between opens, which the Escape presses between steps probably cover, and the loader lingering after the run time. Each test ends with Kit.NoErrors so that logged exceptions fail the run. The run durations of 2 and 2.5 seconds are guesses at the transitions and may need tuning. The change is tests only, with no production code involved.